The lobby and main-menu tests each log the test account in by themselves and stop as soon as the scene turns to Lobby. They skip or ignore the welcome bulletin and the daily award, so later steps can run while those screens are still up or still loading. We want one shared way into the lobby that goes through login, the welcome page and the daily award just as a player does. Leaving the lobby should also wait until the login screens are fully built.

At the moment, LobbyTests and MainMenuTests each set CSystem.sGamePort and call GSocket.Disconnect and GSocket.SetIPPort. They then log in as "1u", tap Sever0 and wait only for MMapChanSys.Self.mScene to become EScene.Lobby. MainMenuTests taps Welcome/OkBtn only if that button happens to exist, and neither test deals with DayAward. The welcome page's bulletin comes from TFileWeb.Self.mDataAy[13], which points at a real address and not at the test server, so the welcome page probably never shows reliably. I'll add a GameFixture.EnterLobby(GameServer) that points that entry at the server's mWebPort under /bulletin and logs in from the server list. It waits until TWelcomeManager exists, MWelcomeUI.mIsWelcomeFinish is false and the UniWebView is visible, then taps OkBtn. After that it waits for DayAward, taps its OkBtn and waits for TLoginAwardManager.Self to become null. A wait that fails asserts instead of carrying on. I drop the SetIPPort call on the reasoning that picking Sever0 with sGamePort set is enough, though that needs a check.

LobbyTests' LeaveLobby currently adds PlayerLoop.Run(1f) because BackToLogin returns before the login screens are built. That second belongs in BackToLogin itself, so every caller gets it. The LoginTests wait should also require Welcome/OkBtn to be shown before it taps, since the page can be visible before the button exists. Tests should pin down that the welcome page and the award both appear and are both dismissed, and that after leaving the lobby a second login can run straight away.